The test for a throwing generator blocks a test thread while it waits up to ten seconds for the pops to finish. That is a synchronous wait on a task inside an xUnit test. It should await the outcome instead, with the same timeout and the same assertions, so the test cannot tie up or deadlock the runner's threads.

Right now AGeneratorThatThrowsNeitherHangsThePopsNorMakesCancelThrow is a void test that calls pops.Wait(10000) and asserts it returns true. That blocks the calling thread until the task completes or the timeout passes. xUnit discourages blocking waits on tasks in tests because they can starve or deadlock the synchronization context. Its analyzers probably flag this pattern too. I want the same check without blocking. So the method becomes async Task, and I race pops against Task.Delay(10000) with Task.WhenAny, then assert that the winner is pops via Assert.Same.

The meaning stays the same: failure if the pops don't finish within ten seconds. Task.WhenAny returns the first task to complete, faulted ones included, so a faulted pops still counts as finishing in time. That differs from Wait, which would throw the fault, so this case is worth keeping in mind. The later assertions on isSetCancel, the item count of 19 and engine.Cancel() stay as they are. The file probably already imports System.Threading.Tasks, since it uses Task, but that still needs a check.